When Upload:Folder is configured without a trailing separator, a restored form lands next to the upload folder under a run-together name instead of inside it. The folder setting should work with or without a trailing separator, and the tests should catch this.

Today the restore step builds the target path by gluing GetUploadFolder() directly onto the form file name. That only works if the configured folder ends in a separator. The test host hides the bug because it feeds Startup the same UploadFolder value the assertions append file names to. That value probably already ends with a separator, since expressions like UploadFolder + fileId only make sense that way. So a real deployment with "…/upload" would produce a file named "uploadadmission.gdf" one level up, and no test would notice.

In the service I'll switch to Path.Combine rather than trimming or appending separators myself in GetUploadFolder. It handles both forms with less code. In the host I'll configure Upload:Folder as Path.Combine(RunFolder, "upload"), which has no trailing separator, and keep UploadFolder for the assertions. I'll also note the missing separator in the class summary. The existing print test then pins the behaviour: the viewer log must show path={UploadFolder}admission.gdf, and the file must exist there.